The task portal widget has two problems. First, the `t_shownums` request parameter is read but never applied, so callers cannot control how many tasks are shown. Second, hot-key buttons break when their caption or return text contains a quote or other markup character. A caption such as `It's` ends the single-quoted `onclick` and `title` attributes early, so the button renders wrongly and its click does nothing useful. The widget should honour `t_shownums`, and hot-key captions should appear as typed, with the click still passing the original text.

In the page entry point, `shownums` is pulled from the `t_shownums` request value and then dropped. The count the widget uses, `t_shownums`, keeps whatever value it already had, so the parameter has no effect. The fix is small: when the string is non-empty, parse it into `t_shownums`. An empty value leaves the current default alone.

The larger issue is in `createJsonTaskPortal`, where the hot-key anchors are built. The `onclick` attribute is single-quoted and wraps a call to `doPortalHotKey` whose string arguments sit in double quotes. `hk.Id`, `hkText`, `hk.Rt` and `hk.Rk` are pasted in raw. The same `hkText` also goes raw into the single-quoted `title` and into the link body. So any apostrophe, double quote, `<` or `&` in a configured caption or return text corrupts the markup.

Each context needs its own escaping. Inside `onclick`, the value is first a JavaScript string literal and then part of an HTML attribute. I will add a small helper that applies `HttpUtility.JavaScriptStringEncode` and then `HttpUtility.HtmlAttributeEncode`, and use it for the four text arguments. The JS step turns an apostrophe into `\u0027`, so it can no longer close the attribute. The attribute step covers `&` and `<`. `query.ID`, `hkIsTask` and `hkDlg` come from our own code and need no escaping. The `title` attribute only needs attribute encoding, and the link body needs plain `HtmlEncode`. I considered escaping once, up front, when `hkText` is computed. I rejected it because one value feeds three different contexts, and escaping too early would double-encode or under-encode somewhere.

For tests, a hot key whose text is `It's` should produce `"It\u0027s"` inside the `onclick` call. The same key should show `It&#39;s` in both the `title` and the link text. The existing plain captions such as `发送` and `驳回` should render exactly as they do now. Chinese text is not escaped by these encoders, so those outputs should stay byte-identical, and I will confirm that in the test.